The 黄眉 boss fight is only tested with a spawner that the test builds by hand next to the hero. Nothing checks the real fight in the level, with its arena wall and locked exits, or the new game plus that beating him should offer. I want a world test that walks into 黄眉's level and beats all three bodies. It should confirm that only the last defeat is saved and that the main menu's new game plus button appears only after that defeat. Starting new game plus from that button should set the playthrough count to 2.

The world tests share a `Fight<T>` helper. It moves the hero to an arena x (default -10), asserts the arena wall is active, and finds the boss with `Object.FindObjectOfType<T>()`. It then checks the boss HP bar is visible and that stepping back to x = -28 shows the "前路不通" tip. It lowers the boss's health until it falls, runs 2.5 seconds, asserts `GameManager._CanPlay` is false, presses two keys and returns the boss. Callers such as the 小黄龙, 亢金星君 and 赤尻马猴 tests all ignore the returned value.

That lookup breaks for 黄眉. All three of his bodies are `EnemyAI_黄眉`, and once the first two have fallen they may still be in the scene. `FindObjectOfType` gives no promise about which instance it returns, so `Fight<EnemyAI_黄眉>` could grab a beaten body and assert against the wrong HP bar. The test has to pick the body itself. It can do this the same way the old enemy test did: take the one `EnemyAI_黄眉` that is neither the first nor the second body it already tracked.

I could add a special overload or a predicate argument. It is simpler to have `Fight` take the `EnemyAI_黄眉`-agnostic `EnemyAI_Boss` instance directly and return nothing, since no caller uses the result. The single-body tests then pass `Object.FindObjectOfType<EnemyAI_小黄龙>()` and so on at the call site. Their behaviour is unchanged, and the lookup is out in the open where it matters. The wall path and arena x stay as optional parameters. 黄眉's arena uses "上香点/二进墙/墙" and needs the hero at -20, not the defaults. `Won` also has to be told that wall and a path prefix ("上香点/") for where its portal and chest live. I still need to check that `Won`'s signature accepts those arguments and uses them for the saved-state checks.

The old `HuangMei_ThreeBodies_OnlyTheLastDefeatIsSaved` in the enemy tests built a `C_Boss生成器_黄眉` by hand. It loaded the three prefabs through Addressables, wired up the blood-mist particle system and called `Init`. That proved the save rule but skipped the real scene wiring, so it goes away. The new world test reaches 黄眉's level the way a player does, through levels 104, 110 and 202, and relies on the placed spawner. The doc comment should say that the spawner closes the arena in when it spawns.

For the first two bodies I don't use `Fight`. Their defeat is not a boss victory, so there is no victory screen to dismiss and `_CanPlay` shouldn't drop. I hit each one for one more than its current HP and run 3 seconds. I assert the first body is not `_是二阶段` and the second one is. After the second falls, `Data.F_判断Boss是否已经击败((int)Enum_Enemy.黄眉)` must still be false, and `Btn_再入轮回` must not exist yet. That catches a save made too early and a new game plus offered too early. Only the third body goes through `Fight`, which also checks its HP bar, the locked exit and the victory screen.

Finally the test pins down new game plus end to end. It presses escape, clicks `Btn_返回主页`, waits 1.5 seconds, clicks `Btn_再入轮回`, waits 3 seconds and asserts `Data._Data_SL._周目` equals 2. The clicks are asserted true, so a missing button fails loudly rather than silently doing nothing.